Accepting a 対象外 (negative) related-keyword suggestion with 新しいキャンペーンに追加する does not work reliably. The suggestion is staged and registered into a new shared list, but the error check that runs afterwards over that new list does not handle it correctly. As a result, the negative keyword may never land in the list it was meant for. The error check should accept the new list, so the keyword ends up in the newly created shared list. Users who build negative lists from suggestions depend on this path.

After OK, the flow is as follows. DataImport stages the suggestion and FixTempDBToAccountDB registers it. Then RelatedKeywordsInternalProcess.DoErrorCheck runs over the temp DB for the SHARED_CRITERION component. DoErrorCheck probably reads rows through a reader that switches on ComponentType to build each row's identity. Today that switch handles PAGE_FEED and SHARED_CRITERION by reading SharedListId from the row. I need to check the switch, but ACCOUNT_SHARED appears to have no case of its own. For a brand-new list, the parent row is an ACCOUNT_SHARED entity, so its SharedListId is probably left unset. The criterion then cannot be tied to the list the check is looking at, and the new list fails the check.

The narrowest fix is to give ACCOUNT_SHARED its own case in that switch and read SharedListId from the first column, the way PAGE_FEED does. I would rather put it in the shared row mapping than special-case DoErrorCheck. The mapping is what every caller relies on, and a workaround in the check would leave other readers of ACCOUNT_SHARED rows with the same gap. I still need to confirm two things: that column 0 is sharedListId in the query used for ACCOUNT_SHARED, and whether the case must also set ComponentType, as the neighbouring cases do.

Edge cases come from how the suggestion is shaped. The match type display has to be built with CodeMasterDisplayValue's "BroadMatch", as RelatedKeywordsSync names it, or staging could reject it for a different reason. The campaign map passed to Execute maps the Campaign type to an empty string, which is the "new campaign" situation. Editor.SetAccountTree may already have been called by another test, so an InvalidOperationException from it can be ignored.

The test should follow the real sequence. It builds a TempDBMakerRelatedKeywords, attaches the account DB, executes with one NEGATIVE RelatedKeywordsDTO for list "L_new" and text "straw hat", and fixes the temp DB into the account. Then it invokes the non-public static DoErrorCheck through reflection. It should pin down that exactly one SharedCriterionEntities row with text "straw hat" joins an AccountSharedEntities row named "L_new".